The test for importing people from Excel into the Employee app opens PopupImportPerson with a plain Show(). The program itself opens it with ShowDialog, so the test does not check the real modal path. It should drive the popup as a modal dialog, as users meet it, and still confirm that two employees are imported.

Right now the test builds an Employee.PopupImportPerson and calls popup.Show(). It sets cb_group to index 1 and fills txt_filePath with the generated workbook. It then clicks btn_import inside Ui.AnswerDialogs and pumps messages for up to 2000 ms. A modeless Show differs from the program's modal ShowDialog: Close() and DialogResult behave differently, and under Mono Close() hides a modal dialog at once. So the test can pass while the real flow misbehaves. The other import and group tests are moving to a shared Ui.ShowDialog helper, and this test should use it too.

Because ShowDialog blocks, the combo, path and import click have to run inside the steps callback. The captured dialog texts go into a List<string> declared outside, initially null, which needs using System.Collections.Generic. The helper returns whether the popup stayed open. I assert that it is true, which probably matches a popup that stays up after a successful import. The assertion that the single dialog contains "Đã import thành công 2 nhân viên" stays. An exception thrown in the steps is rethrown by the helper, so failures still surface.